When saving a PEST plugin fails partway, the plugin stays in its save-only serialization mode, so later serialization of the same object can silently behave wrongly. Also, when the active view is a viewer that is not a model, refreshing the plugin's style settings raises an error that gets logged and shown to the user, even though nothing is actually wrong. Saving should always leave the plugin in its normal mode, success or failure. A non-model active view should simply get no style settings and produce no error.

In this plugin, the save path sets m_serializationMode to Save, calls Save(), and only resets it to Default on the line after Save(). If Save() throws, whether with a SerializationException that gets wrapped in an InternalException or with anything else, the reset never runs. Every later serialization then behaves as if it were still saving and drops the SkipSerialization fields. Moving the reset into a finally block covers every exit path. I prefer that to adding a reset inside the catch, because it also handles exceptions that are not SerializationException. The sibling PEST plugins have the same pattern with their own mode values, so they need the same fix.

The style-settings check tests activeView for null but then does (activeView as IModel).GetObjectById. An IViewer that is not an IModel gives null there and throws. The surrounding handler logs that and reports it to the user. Checking activeView is IModel before casting makes that case a quiet no-op instead. A null view still fails the is-test, so the separate null check becomes redundant.

While I am in the stakeholder event handling, I route the child list through the ChildObjects accessor instead of touching m_childObjects directly, so there is a single access point. I still need to confirm that ChildObjects returns the live list rather than a copy, otherwise Add and Remove would be lost. The existing behaviour must stay the same: no duplicate children, one REGISTER_STAKEHOLDER per newly adopted id, and removing an absent id does nothing.

Tests should pin down four things. The mode is back to Default after Save() throws. A non-IModel view leads to no PrepareStyleSettings call and no reported error. Registering the same id twice adds it only once. Unregistering an unknown id leaves the list unchanged.